The test harness's `call` and `set` commands can invoke any public method or change any field, whether or not a player could reach it. So the local tests can set up states a player never could, and still pass. The harness is being tightened so a command only reaches buttons and inputs that are on screen. These tests need to keep working under that rule. They should reach each state through the dialogs a player actually opens. The screenshot test should also stop leaving the process working directory changed for the tests that run after it.

Today the local tests take shortcuts. They make the player premium with a direct call to `PlayerManager.SetPremium()`. They flip `CreationManager.isOnline` by hand. They `call UIManager New 1` and `call DialogManager PlacesDialog n` without ever opening the New or Places dialog. The `call` command will now refuse any method, outside the components listed as shown, that no button on a currently found object runs. `GameObject.Find` only returns active objects, so "found" effectively means "shown". Under that rule, every call whose dialog is not open will throw. The direct C# calls would not throw, but they still bypass the player's path. The new upgrade test insists that premium cannot be reached by anything other than a shown button.

For premium I will use the shared `BuyUpgrade()` helper in the test base rather than calling into `PlayerManager`. The helper is documented as making the player premium the way a player does, through the dialogs. That applies to the save, open/delete and places tests. For the New and Places actions, I open the dialog first by prefixing `call DialogManager ShowNewDialog` or `call DialogManager ShowPlacesDialog`. These are UI-level buttons in the wiring table, so they are always reachable. Each use of a places button needs its own show step, because the dialog is probably hidden again after a choice. That is why the camera test reopens Places before going back to place 0.

The save test currently has a second half that marks the creation online and expects "You can't save an online creation." There is no player path to an online creation without the server. The server tests already assert that same message after really opening a shared creation. So I drop that half here rather than fake it, and rename the test to say only that saving is for premium players. The free-player assertions stay: the reason text and the save-new dialog not becoming active.

The screenshot test changes the current directory to `data` so that the `P` key writes `0.png` there, and never changes it back. Later tests in the same process then run with a shifted working directory, which is fragile. I will capture the directory before the switch and restore it right after the key press and frame. The file is still read by its absolute `data` path, so the assertions that follow are unaffected.

The tests should pin down the following. Reaching premium only through the dialog flow still enables saving, additional places and long drags. The open list still reads "Second, First" when each new creation is started from the New dialog. Place 2 still shows only the third place object and positions the thumbnail camera as before. Apart from these changes, the assertions in these tests stay the same. If any of them now throws "no shown button runs…", that points to a step a player cannot take.